Saving an animated GIF does nothing today: the method takes the frames and their durations but has no file name to save to, and it never writes anything. It should write a looping-ready GIF with the given per-frame timings and keep transparent areas transparent. Separately, the trimming routine that looks for the content bounds seems to crop wrongly when the content reaches the right or bottom edge of the bitmap. Both matter for exporting sprite animations.

SaveAsAnimatedGif is an empty stub, and without a file name parameter it has nowhere to write. I add the file name to the signature, so every caller needs a look. My plan is to run all frames through one PaletteQuantizer, so the whole animation shares a single palette. That palette goes once into the global color table instead of a local table per frame, which keeps the file small and the colors consistent between frames. The quantizer reserves its last palette entry for transparent pixels, so I set TransparentColor to 255 and pass on the quantizer's Transparency flag. Each quantized bitmap becomes a frame with its matching duration at Point.Empty.

Edge cases: durations must have at least as many entries as there are quantized frames, or the indexing throws. An empty frame list fails on Bitmaps[0]. I don't guard against either, so callers must pass matching, non-empty lists.

In the bounds scan, end starts at (Width, Height), and the right and bottom scans stop only once end is below Width or Height. If the found edge is stored as one past the last content pixel, which is probably the case, content touching the edge leaves end equal to the size. The loop then keeps going and overwrites end with a smaller value. Starting end at (-1, -1) and breaking as soon as it is above -1 makes "found" independent of where the edge lies. A test should trim a bitmap whose content touches the right and bottom edges and check the full extent is kept. Another test should round-trip a two-frame transparent GIF.